Deep hashing and deep comparison of IFC entities are written as extension calls on the attribute values themselves: an entity attribute, or a plain `List<IfcId>` of add-ons, is the receiver, and the database is passed in as an argument. This adds the helpers to every `Entry` and every `List<IfcId>` in the codebase. It also reads like a method call on a list that may be null. We want every entity class, including `IfcRoof`, to call these operations through the owning data storage instead. The hash values and equality results must stay exactly the same.

Right now `IfcRoof.DeepHash` finds this entity's add-on list, which is null when the map or the entry is missing, and calls `list.DeepHashExpressSet(Database, addOns, true)`. `DeepEquals` does the same for `Name`, `Description`, `ObjectType`, `ObjectPlacement`, `Representation` and `Tag`: each is the receiver of `DeepEquals`, with `(IfcDataStorage)Database` and the other side's storage as arguments. The final add-on comparison is `thisAddOnList.DeepEqualsExpressSet(...)`. So the thing that knows how to resolve ids, the database, sits in argument position, and the value being resolved is the receiver.

The problem is that the receiver is the wrong way round. These helpers only make sense with a storage to look ids up in. Hanging them on `Entry<IfcId>` and `List<IfcId>` puts them on types used far more widely. The null-list case only works because extension methods tolerate a null `this`. I plan to make the storage the receiver and pass the value as the first argument. Everything else keeps its relative order: this side's add-ons, the other storage, the other value, the other add-ons, and the trailing `true` for the add-on set calls. In `IfcRoof` I keep the `(IfcDataStorage)` cast on the per-attribute `DeepEquals` calls, because that is the type those calls already expected. The set calls go through `Database` uncast, as before.

I could leave the old extension forms in place as thin forwarders. That would mean two spellings would coexist across many entity classes, and the point is to have one. So the call sites change everywhere. `IfcRoofType` gets the same treatment, including its `HasPropertySets` set comparison. Other entity files such as `IfcTransportElement` and `IfcCommunicationsAppliance` move `AddDeepHash` and `DeepEquals` onto the storage or the hash builder. `ComputeContentHash` turns `entry.Add(crc)` into `crc.Add(entry)`. The remaining generated entities probably need the same sweep, and I still need to check that none are missed.

Edge cases: the add-on list can still be null and must be passed through as before. The comment in `DeepHash` says so explicitly, so the storage-side methods have to accept a null list and treat it the way the old extensions did. `PredefinedType` is compared by `!=` and is untouched. Comparing two entities from different storages still has to resolve each side in its own storage, so the order of the `o.Database` argument is the thing to get right.

Tests should pin down that the hashes and equality results for a roof, a roof type and an appliance are the same before and after. They should cover an entity whose id has no add-on entry, the case where `addOns` itself is null, and add-on sets given in different orders, which must hash and compare as equal. They should also cover two entities that live in different databases.